On macOS, when extended attributes cannot be read for a file, the debug message names the operating-system provider as its source instead of the filesystem provider, which misleads anyone reading the logs. The filesystem provider also has to keep working with the reworked attribute-listing helper.

GetExtendedAttributes asks MacPlatformInvoke.Listxattr for the attribute names of a file. It stores the result in a string[] and reads each value through Getxattr, encoding it as Base64 into a dictionary. The Listxattr helper is being reworked and probably no longer returns a plain string array, so the assignment would stop compiling. I call ToArray() on the result rather than retyping the local or looping over the sequence. That materialises the names once before any Getxattr call and leaves the loop as it is. When any call throws, the catch logs at Debug and returns an empty dictionary. It passes nameof(MacOperatingSystemProvider) as the source, which is wrong for this class, so I change it to nameof(MacFilesystemProvider).

Other callers of Listxattr probably need the same adjustment, and I still have to check them. A test should pin down the following on macOS. A file with no attributes gives an empty dictionary. A file with attributes gives every name with its value Base64-encoded. An unreadable path gives an empty dictionary and a debug entry tagged MacFilesystemProvider.